The rule that the left output tray (UC_EXT_TRAY) is offered for test prints only on Kurofune machines is currently duplicated by hand in the test-chart wizard and in the test helper. Any caller that skips the extra check shows the tray wrongly on GW or Fiery. The tray lookup itself should apply this rule, so every caller gets the same answer.

Right now OutputTrayNames.GetObdaviaWordingId only maps a printer wording ID to a resource key from its table. The Kurofune-only rule for UC_EXT_TRAY lives outside it. The wizard's tray-list loop and the ListedOutputBins helper in the tests each add their own condition: the tray must not be UC_EXT_TRAY unless ExternalType is Kurofune. That is fragile, because a new caller can forget the condition. I could wrap the lookup in a second helper. Instead I'm having GetObdaviaWordingId take the ExternalControlType itself and return null for UC_EXT_TRAY on any controller other than Kurofune. Null already means "not offered", so callers keep using their simple null-or-empty check.

Every caller has to pass the machine's ExternalType. That means the wizard and the test helper, and probably any other call sites, which I still need to look for. The test should pin down three things. UC_EXT_TRAY is listed for Kurofune. It is absent for GW and Fiery. Other trays are unaffected.